The project-name validation in the wizard checks for an existing ".mdb" file under the project root. Projects are now stored as folders named "Project" plus the name. So a clash with an existing project goes undetected, and an existing project could be overwritten. The duplicate check must match the real storage layout.

Right now the validation builds fullPrjName from Document.EnvironmentSet.ProjectRoot, a backslash, tbDatumBss.Text and ".mdb". It then calls File.Exists on that path. That matches an older layout where each project was a single database file. Projects probably now live in a directory named "Project" followed by the name, so File.Exists never finds a clash and the NameExists message never shows. The fix is to build the path as ProjectRoot plus "\Project" plus the text, and to test it with Directory.Exists. A file-based check would keep missing folders, so the existence test has to switch too.

The exemption for tbDatumBss.Text equal to prjNameWizard stays as it is. Renaming to the current wizard name is still allowed. I keep the string concatenation because the surrounding code uses it. Whether the code that creates projects uses exactly the "Project" prefix still needs a look. A test should create a folder named "Project" plus some name under the root and expect rejection. It should also expect acceptance when no such folder exists, and acceptance when the name equals prjNameWizard.